Looking up a unit of measure by its code misbehaves when the code contains characters such as '/' or '?'. These characters change the request route, so the wrong endpoint or resource is hit. Any code, whatever characters it contains, should reach the server intact as a single path segment.

The lookup-by-code method in UnitOfMeasureClient builds the URL by interpolating the raw `code` into "api/inventory/UnitOfMeasures/code/{code}" and passes it to `_apiClient.GetAsync`. Nothing is escaped. A '/' in the code splits it into extra segments. A '?' starts a query string, so the server sees a truncated code. '#', '%' and spaces are probably mangled as well. I want to run the code through `Uri.EscapeDataString` before interpolating it. Unlike `Uri.EscapeUriString` or leaving encoding to the HTTP client, it escapes reserved characters like '/' and '?' too. The comment above the call describes the old behaviour, so I'll rewrite it to match.

Codes that are plain alphanumerics come out unchanged. A null code would now throw from `EscapeDataString` rather than producing ".../code/", which is probably acceptable but worth a look. Other methods on this client or sibling clients that put user values into paths probably need the same treatment and should be checked. A test should assert that a code like "a/b?c" produces a request path ending in "code/a%2Fb%3Fc".